When two achievement banners (Multiburst or Reaction) fire close together, one can be started while another replacement is still in its short wait. The result is two in-game achievement banners running at once and fighting over the same display. Only the latest banner should remain.

In the replacement paths of TextEffectManager, the code stops achievementCoroutine, calls SelectAchievement, then waits 0.3 seconds before it assigns and starts a new ShowInGameAchievement. During that wait another replacement coroutine can run through the same sequence. It stops the old banner, waits, and starts its own, saving it in achievementCoroutine. When the first replacement wakes up, it overwrites achievementCoroutine with a second banner without stopping the one that is already running. That orphaned coroutine can no longer be stopped and keeps driving the shared display.

The smallest fix is to stop achievementCoroutine again right after the wait and before starting the new banner, in both the Multiburst and Reaction branches. I keep the first stop, because the current banner should clear before the 0.3 second pause. A test should fire two achievements within 0.3 seconds and check that exactly one banner coroutine is alive at the end and that it shows the later achievement.